At the text table, the command that opens the house ad is "ad", which is also how a player types the ace of diamonds. Trying to pick that card can run the house-ad command or answer "No house ad is shown." instead of selecting it. The house ad needs a command word that no card can share, with the prompt and help text naming it.

In TableScene the command switch has a case for "ad". It clicks the ad button when customAds is active and otherwise returns "No house ad is shown." The screen text says "type ad to open it" and the help line lists "ad". Card names are rank plus suit, like 4c, so the ace of diamonds is "Ad". Probably the input is matched against the commands without regard to case before any card lookup, so "Ad" is caught as the command and never reaches the hand. Changing the order of the checks would still leave one word with two meanings. Renaming the command to "house", which no card can spell, removes the clash cleanly.

The case label, the house-ad line on the screen and the fallback help sentence all need the new word so they agree. A test should deal a hand holding Ad, type Ad, and check that the card is selected. A second test should drive the program through the config path, type house, and check both the "type house to open it" text and the referral link for the first app that is not installed.